The about form's code has small untidy spots that make it harder to read and maintain. The update check declares its language string empty and then assigns "en" on the next line. Both version-parsing loops use a one-letter array named `v`. The close icon's mouse-leave handler hardcodes an RGB value for the top panel colour, so it can drift from the shared dialog styling. Tidy these without changing behaviour.

In btnUpdate_Click, lang is initialised to string.Empty and then immediately set to "en", so declaring it as "en" directly reads the same and behaves the same. The load handler and the version comparison method each split a dotted version string into an array called `v` and convert each element with Convert.ToInt32 inside a try/catch. The comment says "1.10.3" parses to [1,10,3], so the comparison is numeric. Renaming `v` to `parts` in both places keeps the two loops alike and says what the array holds. The loop bounds, Version.Length and productVersion.Length, stay the same, and so does the catch path for short or non-numeric strings.

pbClose_MouseLeave resets BackColor to Color.FromArgb(232, 232, 232) to match the top panel. I would rather point it at NORVAVANDialogStyle.LightColor, assuming that shared colour matches the panel. I still need to check that LightColor really is 232,232,232, or the icon would stop blending in. The MouseEnter counterpart probably deserves a look for the same kind of literal. Related cleanups elsewhere fit the same theme: a duplicate IsSnapshot assignment, the misspelled Thumbnailmage property, and the literal 10 scaling factor. None of this should change behaviour. A quick check is that hovering and leaving the close icon restores the panel colour, and that version comparison still ranks 1.10 above 1.9.